Chart filters with a user or department selection fail to show their list of selected items. When the filter string holds principals, users or departments, building the chart's filter object hits a null list, so the chart loses its filter detail. Selecting principals, users or departments should fill the corresponding lists reliably, and the captions such as "3 Principal(s) Selected" should be unaffected.

In ChartFilters, for each entry of userfilter the code sets a caption and then calls Add on chartFilters.listPrincipal or chartFilters.listUsers, depending on whether chart_id matches one of the listed GUIDs. The department branch does the same with listDepartment. These lists are probably never initialised on the object, so the first Add throws a null reference. In the user loop, the surrounding Try/Catch probably swallows it, and the list stays empty. For departments I still need to check where the exception goes, but hasFilters is set only after the Add, so a failing Add also leaves hasFilters unset for departments.

The user loop runs per element, so I guard with "If … Is Nothing Then New List" inside each branch. That creates the list once and keeps earlier entries. For departments the loop is local to one block, so I create a fresh list just before it. I could instead initialise the lists in the filter class itself, but its other users still need a look, and local initialisation keeps this fix self-contained. A test should pass "a,b,c" for a principal chart, a user chart and departments, and check that each list holds three entries, that the captions match, and that hasFilters is true.